Opening a small 2048-byte-sector raw image, such as a recordable DVD or a short pressed disc, reports it as a CD-ROM, even when tag files beside it show it is a DVD, Xbox or Blu-ray disc. The media type should follow those tags, so these discs are reported as DVD or BD while plain small images stay CDs. Otherwise anything that relies on the reported type treats them as the wrong kind of disc.

Today RawImage.MediaTypeOf looks only at sector size and file length. A raw 2352-byte sector is a CD. A 2048-byte image up to 900 MiB is a CD, and larger ones step up through DVD, dual-layer DVD and BD by size. Open already collects ReadableMediaTags by checking which TagPath files exist, but that list never reaches the media type decision. That is why a 3-sector disc.iso with a DvdPfi file comes out as CDROM. I will build the tag list once in Open and pass it in, and I will give MediaTypeOf an optional tags parameter so the existing size-only calls keep working. For 2048-byte sectors, any tag in the BdDiscInformation..BdPac range gives BDROM whatever the size. Within the 900 MiB limit, tags in the DvdPfi..DvdRDlRemapAnchorPoint or XboxSecuritySector..XboxPfi ranges give DVDROM. Above that limit the size rules still choose between DVD, dual layer and BD. These enum ranges assume the values are declared in order, which I still need to check.

The test becomes a theory. For each case it writes a tiny image with one tag file plus a ScsiInquiry file, which should not change the result. DvdPfi, DvdRamDds and XboxSecuritySector must give DVDROM, BdDiscInformation must give BDROM, and CdToc must stay CDROM. The existing size assertions stay in place.